Downloading the order files from the work-orders screen only works on one developer's machine. It reads a zip from a hard-coded desktop path and never sends anything back to the browser. The action should build the zip under the site's configured uploads location and deliver it to the user as a download.

Right now `DescargarArchivos` opens a `FileStream` on a fixed path under a specific user's desktop with `FileMode.Open`. It updates a `ZipArchive` in place and then returns without writing to the response. On any server that path doesn't exist, so the open throws. Even when it does exist, the user gets an empty response. I'll resolve the path with `Server.MapPath` over the `UploadsPathBase` app setting plus `release.zip`, which keeps the location configurable per environment. I'll switch to `FileMode.OpenOrCreate` so a first run doesn't fail when the file is missing.

After the using blocks dispose and flush the archive, I'll set the content type to application/zip, add a Content-Disposition attachment header, and `TransmitFile` the same path. Because the file is reused and opened in Update mode, entries from earlier calls probably stay inside it, and that still needs a look. A test should check that the response is a zip attachment named release.zip.